Signing out leaves the navigation panel broken. After signing in and back out, the sign-in view should be active again, but its navigation pane is not built anew, so the panel can hold a disposed pane or none. Users need a working sign-in prompt after every sign-out, not only at start-up.

In the navigation code, PulseController_LoggedOut only calls InitializeViews. That rebuilds the view set, but the sign-in view was already the active one, so nothing triggers the pane display for it again. My guess is that the pane previously placed in NavigationPanel belongs to the old views and is probably disposed during the rebuild, which leaves a dead control. The fix is to call ShowNavigationPaneForActiveView right after InitializeViews in the logged-out handler. I prefer that over trying to spot a change in the active view, because the sign-in view "stays" active and a change check would never fire.

The existing integration test only covers start-up and sign-in, so I am extending it and renaming it to say that sign-out shows sign-in again. After PulseController.Default.LogOut(), it should assert that form.NavigationPanel.Controls[0].Controls[0] is a PromptNavigationPane and that the pane is not disposed. The disposed check is what catches the stale pane. That needs a using for the Navigation namespace.